Every test class logs in its own way. One copy waits for a connected master server and the login screen, one only for the connection, and one only for a client object to exist. Some copies clean up the run when the login fails and others do not. The "another user online" client exists twice: once privately in the chat tests and once inline in the rooms tests. I want one shared way to reach the login screen, log in as a user, and bring a second user online. Then every test starts from the same state, and a login that times out does not leave a running client behind.

Right now ScreensChatTests has private Start and Login helpers. They wait for ClientToMS's client to be Connected and for LoginScreen, then type the credentials and wait for TopPanel, and Start disposes the run if that throws. ProfileTeamTests has a Login that checks that the client is non-null and LoginScreen is shown, not that it is Connected, and it never disposes on failure. RoomsTests waits only for the connection, never for LoginScreen or TopPanel. MatchTests inlines the same two steps. So tests can type into the fields while a connecting screen is still up. A failed login in some classes also leaks a whole Run with its servers, which can break the next test.

I am putting the shared version on Run itself, since every copy already works through Run.Until, Run.Do and Run.Shown. LoginScreen waits for Connected, LoginScreen shown and ConnectingScreen not shown. LogIn calls it, types the credentials and waits for TopPanel. A static As builds a Run, logs in, and disposes the run before rethrowing on failure. MatchTests builds its own Run inside a try, so it only needs LogIn. This is better than a shared base class for tests, because the classes differ (RoomsTests is IDisposable with state, the others are not). Helpers on Run fit all of them.

The second user moves out of ScreensChatTests as a public Peer beside Run, unchanged in behaviour. It keeps every Data packet type in got and spells out chat (45) as receiver, message and sender. I send NetMSOutPacketTypes.LoginRequest instead of the bare 1, which is presumably the same value, to match what RoomsTests already used. RoomsTests' inline client then becomes a Peer kept in a list and disposed in Dispose. Its old connect wait read and dropped one message per check. Peer's Poll records everything instead.

One edge case is in RoomsTests.LogIn. It disposes the old run and then assigns a new one. I set run to null first so that if As throws, the class's Dispose does not dispose the old run a second time. Tests should show that every class still reaches TopPanel with the shared wait. RoomsTests still needs to see its two training rooms after the stricter login, and Peer's login in the rooms and chat tests still needs to see packet 6.